The live input list on the desktop screen needs proper rows. When the robot goes live, each bound input should get its own row, on screen, with its key at the left and its action's name beside it. Today nothing checks this: two inputs could sit on top of each other or fall off the screen and still pass. Two related gaps need covering too. Opening the properties tab for the first time with a part selected should show that part's controls without errors. A press on the blank part of the top bar should not reach the build view and deselect the part.

The live sandbox test binds one key, B, to the bubble machine. After going live it only checks that some text under `LiveInputListUI` equals the action's name. That passes even if every row is stacked at one point or placed off screen. It also says nothing about where the key sits relative to the action. The list has just been given a real layout: a vertical layout for the rows, fixed row and action sizes, the key placed on the left, and an anchor down the right side of the screen. A check this loose would not notice if any of that broke.

I'll bind a second key, N, to the same bubble machine so there are two rows to compare. I'll collect the `LiveInputItem` rows and check that their "Name" texts read B then N, in that order. I'll take each row's last child as its action text and check that the first one carries the action's name. Then I'll check positions. The first action must sit at least 36 pixels above the second, which matches one row's height. The second must be above the bottom of the screen and the first below the top. The first action must lie more than 80 pixels to the right of its key and inside the screen width. I take the first point with `ChallengeRun.Settled` so the layout has finished before I read it. By then the second row is settled as well, so `BuildRun.ScreenPoint` is enough for it. I'll pass both points as the assertion message so a failure shows where the rows actually landed. Reading the action as the last child depends on the action texts being added after the row's fixed pieces. That is probably how `LiveInputItem` fills a row, but I should confirm it.

The controls tab is now built after the live input list, so its panel draws in front of the list. That is why the list's test only asks that the rows are on screen and ordered, not that they are clear of every other panel.

The existing test for setting motor speed in the properties tab only covers a tab that is already in use. I'll add a separate test that starts a sandbox, places and selects a DC motor, and then opens the properties tab for the first time. It asserts that the log holds no exception. It also asserts that the tab's `IPropertyControl` labels read, in order: Name, Flip, Always On, Speed, Torque. Checking the labels in order catches both missing controls and controls built out of order.

In the same motor test, presses on a label and on the tab's blank bottom already must not deselect the motor. I'll add one more press on the top bar's blank stretch, between the tabs and the VR switch, at the bar's rect minimum plus (820, 80). The test then expects the same five controls and the same maximum velocity of 90 as before. The top bar is joining the set of panels that take the pointer over their area. Without that, the press would fall through to the build view and clear the selection.

The edge cases are mostly about the screen. The bounds are checked against `Screen.width` and `Screen.height`, so a resolution left behind by another test could make them flaky. The settings tests should restore the screen in their teardown, so each test starts from the same size.